Test code that brings up a loaded project has to cast host.Project to IController before it can call Init, Start or Stop, and each test file pulls in the PlugIn namespace only for that cast. It is noisy and hides intent. Tests should call these lifecycle methods on the project directly.

Right now each test loads a project through ServerHostManager.GetServerHost().LoadProject and then writes ((IController)project).Init() and ((IController)project).Start(), sometimes inside Assert.True and sometimes Stop() as well. The using for ZALVIRIO.SCADA.Common.PlugIn exists only to reach IController. The casts imply that the type of host.Project does not expose Init, Start and Stop publicly. The cause is probably that IController is implemented explicitly, or that the property is typed more narrowly. Whichever it is, that needs a look in the server and project types, which change alongside this. The casts can only go once those members are reachable from the declared type.

In this test file I drop the cast and the PlugIn using, and call project.Init() and project.Start() directly. The same edit goes through the recipe, permission, custom event, edge, data check, alarm and EAP tests. The bool results still feed Assert.True where they did before. I have to check that nothing else in each file still needs the PlugIn namespace, or the build breaks. A test should confirm that direct calls compile, still return true, and start the modules the same way the cast calls did.